The event provider code for Inventor's user-input events is full of casts that do nothing. Every Monitor.Enter and Monitor.Exit call casts `this` to System.Object. The connection point found during Init is cast to the IConnectionPoint type it already has. This noise makes an already long and repetitive file harder to read and review, and probably draws redundant-cast hints from tooling. I want these casts gone and the code written plainly, with locking, subscription and teardown behaving exactly as they do today.

Each add and remove accessor in this provider follows the same pattern. It sets a lockTaken flag, calls System.Threading.Monitor.Enter with `this` cast to System.Object, and in the finally block calls Monitor.Exit, again with the cast, but only if the lock was actually taken. The same pattern appears in the final teardown method that walks m_aEventSinkHelpers. Init calls FindConnectionPoint on the container with an out parameter, cp, and then assigns cp to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint.

None of these casts changes anything. Converting `this` to object is an implicit reference conversion, so the monitor receives the same reference with or without the cast. The lock identity stays the same and so does the mutual exclusion between accessors. For cp, the out parameter of ComTypes.IConnectionPointContainer.FindConnectionPoint is already typed IConnectionPoint. The local therefore has to be declared with that type, which makes the cast an identity conversion. I still want to check the local's declaration before relying on that. If it turns out to be declared as object, removing the cast would break the build rather than change behaviour, so the compiler would catch it.

I also need to think about overload resolution. Monitor.Enter has an overload taking object and one taking object plus ref bool. Monitor.Exit takes object. There is no generic or more specific overload that an uncast `this` could bind to instead, so every call resolves to the same method as before. Without the cast, the lockTaken form still guarantees that Exit runs only after a successful Enter, and the comments explaining that stay accurate.

The code suggests a more ambitious option: rewrite every accessor to use the C# lock statement, which the compiler expands into this same Enter-with-lockTaken and finally-Exit shape. I am not doing that here. It would rewrite the structure of dozens of near-identical blocks and mix a stylistic restructure into what should be a mechanical cleanup that a reviewer can check at a glance. Locking on `this` is also left alone. Changing the lock object would change which callers can contend on it, and that is a behavioural decision, not a tidy-up. The null checks, the Init re-entry when m_ConnectionPoint is null, and the teardown when the last helper is removed all stay as they are.

The same kind of noise appears in sibling provider files and should be cleaned up alongside this one for consistency. That covers the IConnectionPoint cast after FindConnectionPoint in the application events provider, the (object) casts on Advise, ArrayList.Add and Marshal.ReleaseComObject in the style events provider, and a redundant ((int)(0)) default value on an interop method parameter. Each of those is also an identity or implicit conversion. I should still read each call site to confirm that no overload picks a different target once the cast is gone.

Since nothing should change at runtime, the main check is that the project compiles cleanly. After that I would exercise the existing behaviour. Adding a first handler should trigger Init and an Advise. Adding the same handler twice should produce two helpers that each need their own remove. Removing a handler that was never added should do nothing. Removing the last handler should release the connection point and null both fields, so that a later add re-initialises. The teardown path should unadvise every remaining helper. Adding and removing from several threads at once would confirm that the lock still serialises access to m_aEventSinkHelpers.